Starting an amendment of a final trade returns a response whose amendment part is typed as a trade termination report. Callers who amend a trade therefore get the amendment deserialized into the wrong contract and cannot read its amendment-specific data. The amend call should return the started amendment as a trade amendment document. Then client code, including the new documents tests, can use it as such.

In the final-trades client, StartAmendAsync posts a StartAmendDocumentRequest built from the document id and revision to the StartAmend URL. It declares the result as StartAmendDocumentResponse<FinalTradeContract, TradeTerminationReportContract>. The second type argument is the contract of the document that amending produces. Termination reports are a different follow-up document, so the amendment is being read as the wrong thing. That is probably a copy from the termination path, and it is why this file imports the TradeTerminationReports namespace. Json.NET quietly drops or defaults fields that don't match, so nothing fails loudly. The caller just gets an incomplete object.

The fix is to swap the type argument to TradeAmendmentContract, which comes from the TradeAmendments namespace, and import that namespace. The URL, the request body and the first type argument stay as they are. Only the public return type changes, so any caller that wrote out the old type will stop compiling, and I need to check for those. The TradeTerminationReports import probably still serves other methods in this file, so I leave it. I also update the comment to say the amendment is now read as an amendment. A test should start an amendment on an accepted final trade and assert that the response's amendment part comes back as a TradeAmendmentContract with its fields filled in.